Meshes built by the Direct3D implementation come out the wrong size. Each triangle uses three indices, but the mesh is created with one face per index. Optimizing then hands adjacency data of the wrong length to the adjacency and optimize calls. Line strips are also drawn with the wrong primitive count. Meshes should match the primitive's actual geometry so that they build, optimize and draw correctly.

Right now the mesh constructor gets p.Indices.Length as its face count. For a triangle list that is three times the real number of faces. Optimize then sizes adjacendyList as mesh.NumberFaces, but GenerateAdjacency writes three entries per face, so that array is only a third as long as it needs to be. Dividing the index count by three gives the true face count, and sizing adjacency as NumberFaces*3 follows from the same rule. In the line strip's DrawSelf, the primitive count comes from primitive.Vertices.Length-1. For an indexed strip the number of segments is one less than the number of indices drawn, so I base it on Indices.Length-1 and keep Vertices.Length as the vertex count.

The same face-count and line-strip mistakes appear elsewhere in the project, so those places need the same correction. The engine also has to rebuild implementations when the device is recreated, because the old mesh holds the old device. A test should build a Sphere and read the private mesh field. It should assert that NumberFaces equals Indices.Length/3. It should also check that re-initializing produces a new implementation object. The /3 assumes a plain triangle-list index buffer, so any index count that is not a multiple of three probably needs a look.